The test browser helper cannot upload a file with a form post, and after redirects a test cannot tell which page it ended up on. The new tests for editing a paid registration need both: they must post a file-upload custom field and check where the edit leads.

Today the browser helper keeps lastPath privately and exposes only Html and Form. Post builds a multipart body from the Form fields alone, each added as a StringContent under its key, and then loads lastPath. So a test cannot attach a file input, and it cannot read the path and query it landed on after a redirect. I add a read-only Location that returns lastPath. I add a settable File triple of input name (or its end), file name and content. When File is set, Post adds one extra multipart part under FieldName(File.Item1) with the file name, then clears File.

Clearing File inside Post keeps a file from leaking into a later post. I resolve the name through FieldName so a test can give the end of an ASP.NET control name, the way other field lookups probably work; I still need to check what FieldName does when nothing matches. The edit-registration tests should confirm that the uploaded file lands under the article's portal folder and that Location ends up on the expected page.